An Observer only registers with components of the concrete Subject type found in its own hierarchy. A SubjectObserver placed below it, such as a view's panel or buttons, is not observed, so its notifications never reach the parent. Any child that acts as a subject, whatever its class, should be observed and unregistered on destroy.

Today Start walks GetComponentsInChildren<Subject>(true) and registers with each one it has not already registered with. OnDestroy walks m_SubjectsList as Subject and unregisters from those still alive. A behaviour that implements ISubject without deriving from Subject, probably SubjectObserver, is skipped entirely, so its events never reach the observer above it. I want to collect every MonoBehaviour in the children instead, cast each one to ISubject, and keep those that match. I can't ask GetComponentsInChildren for the interface directly, which is why I go through MonoBehaviour. Two edge cases matter. First, GetComponentsInChildren also returns the observer itself, and a SubjectObserver is an ISubject, so I have to exclude this or it would register with itself. Second, the existing Contains check still prevents registering twice.

In OnDestroy the list now holds ISubject. A plain null test on an interface reference skips Unity's overloaded equality and misses subjects that are already destroyed. So I cast to MonoBehaviour before comparing with null. That cast assumes every entry is a MonoBehaviour, which holds because entries only come from components. A test should show that a parent view receives events from a nested subject-observer, such as the age gate's number-pad buttons inside its panel.